Several test classes each start LibreOffice by hand to build the Office files they need, repeating the same command line. Tests that check what a conversion prints swap the whole console for the length of the call. When tests run in parallel, output from other tests ends up in the capture, so the checks can only look for a fragment of the text. We want one shared way to make sample Office files, and exact assertions on conversion output that hold up when tests run side by side.

In LegacyOfficeTests a private Convert helper runs soffice with its own UserInstallation profile under the test's folder, headless, with an optional infilter. It writes the result to that same folder and returns Path.ChangeExtension of the input. SlidesTests.Pptx has the same call inline, hard-coded for impress_pdf_import and pptx. I'm moving this into the shared Samples class as Office(file, format, infilter). It takes the folder from Path.GetDirectoryName(file) rather than a field, so the output and the profile land next to the input. Every caller already passes a path inside its test folder, so the behaviour stays the same. Pptx returned Path.Combine(dir, "deck.pptx"), which is the same path ChangeExtension gives. Once the call moves, both files drop using System.Diagnostics.

For output, Console.SetOut is process-wide. Swapping in a plain StringWriter also catches writes from other tests, which is why the assertions only used EndsWith and Contains. I'll add Printed(Action) in Native. It takes a lock so two captures can't overwrite each other's writer, and installs a TextWriter that sends characters to the capture only when they come from the calling thread. Everything else goes to the original console. It restores the console in a finally and strips "\r". That lets the tests assert the full text exactly: the 33%/67%/100% progress lines for slides, the page-by-page lines for DOCToPDF, and exactly "limitPages is error" for the page limit that's too large. Those lines assume the converters print from the calling thread, which I still need to confirm.